Some camera clips carry a comment tag that is not a date, such as a camera name. The player should treat such a clip as having no recording date and still play it to the end. It must not fail or stall on the tag, because those clips are otherwise valid.

The player probably reads the clip's comment tag and takes it as the recording date behind `FromTimeStamp`. When the tag holds plain text such as "Camera1", that parse most likely throws or fails inside the tag handling. Playback then breaks instead of going on. The fix I want is a tolerant parse. If the text is not a date, the player leaves `FromTimeStamp` at 0 and carries on. I would rather not wrap the whole tag handler in a broad catch, because that could hide other faults and drop tags that do parse. Empty comments and comments with partial dates should fall into the same no-date path.

The test helper `TestClips.MakeMkv` needs a way to write a given comment into the clip. I still need to check whether it already has one. The test builds a one-second clip tagged "Camera1" and opens it with `Player`. It should pin down two things. First, `OpenFile` succeeds, `PlayClip` runs, and `OnEOS` fires within 10 seconds, which proves playback was not cut short. Second, `FromTimeStamp` stays at 0 afterwards.